Picking an agent from the agent list breaks or picks the wrong code and name when the agent code or name doesn't contain exactly one dash, e.g. a hyphenated name or a code without a dash. Any agent shown in the list should select correctly, whatever characters its code or name contains.

Right now, after the user picks an entry, the code splits the returned text KodeAgen on '-'. It rebuilds KodeAgenSelect from the first two pieces and takes NamaAgenSelect from the third. That only works when KODEAGENT holds exactly one dash and NAMAAGENT holds none. A code with no dash leaves the code half mixed up with the name. A name with a dash gets cut short. If there are too few pieces, the index access fails outright.

The displayed strings in arrDesc are probably built from the agents collection in the same order. So instead of parsing, I can find the chosen string's position with Array.IndexOf and read KODEAGENT and NAMAAGENT straight from agents at that index. That is exact and no longer depends on separators. It relies on arrDesc and agents staying index-aligned, so I should confirm how arrDesc is filled. Duplicate display strings would resolve to the first match. A miss would give -1, but the chosen text should always come from arrDesc, and the "Batal" guard stays in place. Tests should cover a name with a dash and a code with no dash or several dashes.